Downloading the Anesthetic Drug Quick Calculator crashes when no settings record is loaded, because the ID field is empty. Saving with a failed validation also leaves the child form's loader stuck on screen. Both should behave gracefully, so the download works without a record and the form stays usable after a validation alert.

The download handler passes new Guid(view.txtID.Text) straight to CommonResource.DownloadAnestheticDrugQuickCalculator. When txtID is empty, which probably happens before any settings record has been saved or loaded, the Guid constructor throws and the download never starts. I'll map empty or null text to Guid.Empty with string.IsNullOrEmpty and otherwise keep using new Guid. That way Guid.Empty goes through as the ID, just as it already does for the second argument. Non-empty text that is not a valid GUID still throws, and I'll note that in the comment rather than switch to Guid.TryParse, because a malformed ID here means something else is broken and shouldn't be silently hidden.

In the save path, the validation-failure branch shows the alert, removes the cursor, re-enables btnSave and returns early. It never calls HideChildFormLoader, so the loader overlay stays up. I'll add that call before the return. Tests should cover a download with an empty txtID and a save that fails validation, checking that the loader is hidden afterwards.